The schema dump in the library example prints decimal columns as a bare "Decimal", with no precision or scale. Two columns that hold different fractional data look the same. The dump should show a decimal's precision and scale, for example "Decimal(20,8)", so the stored shape of the column can be checked.

For each field, the dump line prints the name and DataType. It appends "(Size)" only when Size is non-zero, and " NOT NULL" when Nullable is "NO". Decimal columns apparently come back with Size 0, so nothing follows the type name. The field info already carries Precision and Scale, so the fix is one more conditional segment. When Scale is non-zero I print "(Precision,Scale)", and it goes before the NOT NULL suffix to match SQL ordering. Keying on Scale avoids printing "(p,0)" for integer types, but a decimal declared with scale 0 would still print bare. That is acceptable here. I expect Size to stay 0 for decimals; if it does not, the line would get two parenthesised groups, and I need to check that.

Alongside this, CreateTable's decimal mapping changes to decimal(20,8), so the schema tests now expect "Weight Decimal(20,8) NOT NULL" and "Amount Decimal(20,8)". That covers both the not-null ordering and a nullable decimal. Text columns with Size must keep their existing "(n)" form.